If any registered red-flag condition throws, the exception escapes the base-event and red-flag polling coroutines, so those coroutines stop and no further red-flag analytics get sent for the rest of the session. One faulty condition should not silence all the others. A throwing condition should be logged and treated as not met for that tick, and the other queued events should still be checked.

Right now UpdateBaseEvents and UpdateRedFlagEvents call evt.baseCondition() and evt.redFlagCondition() directly inside their loops over baseQueue and redFlagQueue. An exception inside a Unity coroutine ends that coroutine. So one bad lambda, for example one that reads game state that is not set up yet, stops all later red-flag reporting for good. I plan to wrap each call in a small static helper. It calls the condition, logs any exception with Debug.LogException, and returns false. I prefer this to a try/catch around the whole loop body because a per-call wrapper still tries the other events in the queue this tick. The failing event also stays queued and gets checked again next tick, so a condition that fails only for a while can still fire later. The cost is that a condition that keeps throwing logs every tick. I need to update the constructor comment, since a null condition will now log an error every tick instead of throwing.

In the red-flag check, && still short-circuits, so the red-flag condition runs only if the base condition holds. A test should register one throwing condition next to a normal one and check three things: the normal one still sends its analytics event, the coroutine keeps running, and the throwing event is neither sent nor removed from the queue.